On the user edit page, member-type choices only load for two specific user groups, and the fallback default is always value "100" even when the list holds the 0–99 types. Also, when saving the agent link fails, the user's existing agent links get deleted silently. Every user should get a matching list and default, and a failed agent save should be reported instead.

When the page first loads, `dt` is filled by two independent `if` blocks. One loads `Pri_Type >=100`. The other runs only when `_user.U_Group == 0` and loads `Pri_Type >=0 and Pri_Type<100`. A user who matches neither gets no list at all. I will turn the second `if` into an `else`, so every other group falls into the 0–99 range. The catch that picks a default then calls `FindByValue("100")`. For a list limited to 0–99 that finds nothing, and `.Selected` would throw. I will pick "100" for `U_Group == 2` and "0" otherwise. My guess is that group 2 is the one given the ≥100 types, but I still need to check the first branch's condition to confirm the two agree.

In the save path, a failure while writing the agent record runs `delete PromotionUser where RegId=` for that user. That wipes their existing links and lets the save go on as if it worked. I will show "代理商保存失败" and return instead. The system log entry is then skipped for that failed attempt, which I accept. Tests should cover a user outside both group branches, the default value for each range, and a failed agent save that leaves the PromotionUser rows untouched.